The exclusions screen no longer builds because the exclusion type enum now uses singular member names, File and Folder, instead of Files and Folders. The screen still needs to open the file picker or the folder picker for the right type, so adding scan exclusions keeps working.

In ExclusionsViewModel, the switch on ExclusionListViewModel.ExclusionType maps ExclusionType.Files to SelectFilesForExclusion and ExclusionType.Folders to SelectedDirectoriesForExclusion. Every other value falls through to an empty ScanExclusion array, which still goes to AddScanExclusions. Those member names have probably become File and Folder, so the old arms no longer compile. The fix is to rename the two arms to match and leave the mapping and the empty-array fallback unchanged. ExclusionSettingsViewModel has the same switch and needs the same edit. I also need to check for other places that use the old names.

I am also adding aliases, Dialogs for Calvelix.Dialogs and Translations for Calvelix.Application.Resources.Texts, to line up with the aliasing being applied across the other view models. This may head off ambiguous-name clashes. A test should confirm that File selects files, Folder selects directories, and any other type yields an empty array.